The web start scene, where players pick a season and the matching game loads, has no tests. Only the preview loader is checked. I want tests that pin its behaviour down. Clicking a season should request that season's game at the address for the chosen language, switch to full screen, and record in player prefs that the player may play. When the scene is set to load on start, it should fetch the game but stay in the window.

Today `Serve` starts a listener on loopback, reads the first request line, and answers with a 200 response carrying a random 100000-byte body and a Content-Length. It returns the request line so a test can compare it. The only case is `LoadFileLoadsThePreview`, and the player harness only knows the "LoadFile" argument. To reach `WebStartScene` the harness has to build the scene itself. It needs season data with textures, colours and NL/EN URLs, loading textures, a hover factor, and the season and language parsed from the arguments, plus an optional "onstart" flag. It also needs a fixed environment: a 100×100 window, a 1920×1080 current resolution, and the mouse at 50,50 with a click pending, so that the first button is hit. The LoadFile branch must return early so it does not fall through into the scene.

I also drop "Connection: close" from the fake reply. Headers with only the Content-Length are a plainer reply, so the loader probably has to honour Content-Length and not wait for a close. The socket still closes when the handler disposes the client. The tests should pin down three things for the click case: the exact request line for the Winter/EN URL, Screen.width equal to the current resolution width, and FPCanPlay stored as "True". For the on-start case they should check the Spring/NL request and that the width stays unchanged. `PlayerPrefs.values` is probably shared static state, so the click test clears it first. The stale comment above `Serve` can go.